Companion packages named like "base(pkg).ext" are not picked up correctly when the folder path or the base file name itself contains a parenthesis: the wrong text is taken as the package name. Separately, archive extraction should never write files outside the chosen destination folder, even if an entry's name points elsewhere.

The package discovery loop gets full paths from Directory.GetFiles and searches for the first '(' anywhere in that path. If a parent directory such as "Program Files (x86)" contains a parenthesis, or the base name does, the substring between '(' and ')' is not the package name. I'll work on Path.GetFileName(file) only and start the '(' search at vfeNoExt.Length. Since the search pattern is vfeNoExt + "(*)", the package's opening parenthesis follows right after the base name, provided vfeNoExt is probably the bare file name without extension, which I should confirm. The ')' search still starts from beginIdx, as now.

In the extraction loop, targetFile is Path.Combine(path, each.FullName), and an entry name with ".." segments or a rooted name can resolve outside path. I'll normalise path with GetFullPath, trim trailing separators and append one, so a sibling like "out2" doesn't match "out", then skip entries whose full path doesn't start with it, compared case-insensitively. Skipping rather than throwing keeps the other entries extracting. Tests: a folder with a parenthesis in its name, a base name containing '(', and an archive holding a "../x" entry that must not appear outside the destination.